Default values built from an object's filter conditions can fail: the code reads a value from the row through a field-relation entry that may not match the filter position. Separately, a date field that is neither a date nor a time currently produces empty display text. Both should yield correct values.

In the loop over ObjectInfo.Filter, every CConditionItemInfo sets a local Value by indexing Row with ObjectInfo.FieldRelations[i].RelationedFieldInfo.Name. The index i belongs to the filter list, not the field-relation list, so that lookup can go out of range or hit an unrelated column. The result is never used anyway, because the CFieldValue passed to DefaultValues takes ConditionItem.Value. I make Value come from ConditionItem.Value and leave the Row lookup out entirely, which removes the fault without changing which defaults get added. Dropping the local would also work, but keeping it costs nothing.

In the text formatting branch, DateTime handling tests for CDataType.Time and, in the branch shown, appends ToShortTimeString. There is no fallback, so any other data type that reaches this branch adds nothing to Result. I add an else that appends ((DateTime)Value).ToString(). A test should cover filters whose count differs from FieldRelations, and a full datetime field producing non-empty text.